The "shown" line in the player's scene dump lists only leaf objects that carry nothing except a Transform. Leaves that carry our own scripts are left out, and root objects are let in. The list should name the visible leaf objects so a user can see what is actually on screen.

Today the filter over every Transform under Host.Roots() keeps an object only if GetComponents<Component>() returns exactly one component, it has no children, and it is not under the UI root. Any leaf with a game script on it, which is probably most of the things worth showing, fails that count test. A bare root with no children still passes, and roots are containers, not things on screen.

I'm not going to count components. Instead I'll accept a leaf when every component it has is either the Transform or a type from an assembly other than the engine's own, using typeof(Transform).Assembly as the engine marker. That keeps leaves with project scripts, drops leaves with engine components such as renderers or colliders, and still admits bare-Transform leaves. I'll also require t.parent != null so roots drop out. A test should cover a scripted leaf showing up, a root being excluded, a leaf with an engine component being excluded, and panels under root staying out.